Import stays disabled when it should not. Once an analysis finishes and the document reaches the ResultObtained stage, the import commands on that document stay greyed out as if an analysis were still running. Likewise, a document whose results have been imported makes every other open document behave as if an analysis were running somewhere. Import should be available whenever no analysis is actually in progress, so users don't have to reload or close documents just to import.

Both import-availability getters in this view model decide whether an analysis is in progress the same way. Any stage other than WorkflowStage.Loaded or WorkflowStage.ResultImported counts as busy. The first getter reads the active document and the second reads the document for DocID. Either result is then ORed with IsAnalysisRunningForOtherDocuments(DocID). ResultObtained is a finished state, but it is missing from the exemption, so a document that has just produced results blocks its own import. I add ResultObtained to the exemption in both getters and update the doc comment to list the three idle stages. The two getters must stay in step, or the command's enabled state and its execution check could disagree.

The cross-document side has the mirror problem. IsAnalysisRunningForOtherDocuments treats only READY and RESULT as idle, so another document sitting in ResultImported looks busy. The lookup that returns the first busy document in list order has the same filter. I add ResultImported to both so they agree with each other. The two files use different stage names (Loaded/READY, ResultObtained/RESULT), and it is unclear whether these are the same values. That needs a look, because if they are distinct, the idle sets in the two places still won't match exactly.

Tests should walk each WorkflowStage value for the current document and for another document. They should confirm that import is allowed only in the idle stages, with the schema, flag and licence conditions held true. They should also check that a running stage on either document still blocks import, and that an excluded inDocID never counts against itself.